Data element validation goes wrong on DTP segments in two ways. An element past the last one the segment's schema defines is not reported as "too many data elements". An unknown date format qualifier in DTP02 is reported as an invalid time when it should be an invalid code value. Both produce wrong AK4 errors in 999 acknowledgments.

ValidateDataElements walks every CDE in segment.DEs and starts with the mandatory check on de.Value. It then uses the element's DeData from the schema line. A CDE that sits past the schema, such as a fourth DTP element, has no schema line. CDE is being changed so that an empty schema leaves DeData null where it used to index schema[0]. The loop therefore has to handle a null DeData up front. If such an element has a value, it gets a TooManyDataElement error at de.NthDE. If it is empty, it is skipped silently, because a trailing empty position is not a real element. Either way the element goes no further, so nothing later touches the null DeData.

In the DTP check, validateDTP returns 1 for an unknown format qualifier, but that result is mapped to InvalidTime. It should map to InvalidCodeValue at element 2, and the doc comment for the return value needs to say the same. A test should build DTP segments against a three-element schema and assert exactly one error with the correct code and position for four cases: an overlong qualifier, a bad date, an "XX" qualifier, and an extra fourth element.